The parameter-setting form is hard to read and maintain. A private helper that serializes an object to JSON bytes is misspelled and misnamed as if it converted to an object. Locals in the BMS SN, PCB batch and hardware version handlers have cryptic or misleading names such as "MAC", "sn" and "hwv". There is also redundant noise: string conversions wrapped around strings, byte casts on values that are already bytes, and throwaway locals around dialog calls. I want this cleaned up so the intent reads clearly. Every frame sent over CAN, RS485 and 4G must stay byte-for-byte the same.

This is a readability pass over a form with many nearly identical per-transport branches. The behaviour is already right, so the constraint is that every frame built for CAN, RS485 or MQTT comes out exactly as it does today. Each edit I make has to be a pure rename or a removal of a no-op.

The helper ConvetToObj serializes an object with Newtonsoft's JsonConvert.SerializeObject and returns Encoding.UTF8.GetBytes of the JSON. It produces bytes, not an object, and the name is misspelled. I'll rename it ConvertToBytes and return the GetBytes result directly without the temporary. It is private, so any callers inside this class need the new name. I still need to search the class for call sites, since none turn up in the regions I'm editing.

In the case 86 handlers, the parsed BMS serial is held in a variable called MAC. That is misleading, because the comments say it is a BMS SN from which the base 787986650000 is subtracted. I'll call it bmsSn in all three transport branches. The condition stays as `>=` the base, and the else branch stays as is. In case 100, hwv becomes hardwareVersion; the `> 255` early return and the byte cast on assignment are unchanged. In the PCB batch branch, sn actually holds the ASCII bytes of Set_PCB_Batch padded to six, so pcbBatch is the honest name. The seven-byte CAN payload for id 1886, with indices 0 through 5 and a trailing zero, stays the same.

The no-op removals need care. BitConverter.ToString already returns a string, so wrapping it in Convert.ToString does nothing. Dropping the wrapper leaves the `Replace("-", "")` hex output for WritePar and GetPar unchanged. charge_current and discharge_current come from BitConverter.GetBytes, so their elements are already bytes and the `(byte)` casts are redundant. `(byte)(0x53)` assigned into a byte array element is just the constant 0x53. For case 120, the local that holds a new CellOverCellSet only exists to call ShowDialog, so it can be inlined. The modal behaviour is the same.

I'm deliberately not going further. The three transport branches duplicate the parsing for cases 86 and 100, and a shared helper is tempting. But each branch ends differently: CAN only stores the hardware version, RS485 calls Process_Set_Hardware_Funcation_version, and 4G sends that result over NOVA_Mqtt. Merging them risks changing the send paths, which is out of scope for a rename pass. I'm also leaving the misspelled Set_Hardware_Funcation_version alone. It is a field on another type, and renaming it would spread beyond this file.

I can't easily unit-test UI handlers, so verification should focus on the produced bytes. For the same inputs, the hex string passed to SendMqttData for the write and read frames should be unchanged. The id-1892 CAN payloads for charge and discharge current should match. The PCB batch payload should match for text that is shorter than six characters and for text that is longer. A BMS SN of 787986650123 should still store 123, and anything below the base should still take the else path. A hardware version of 256 should still return without storing. After that, a build confirms the renamed helper has no stale references.